Several identifiers in the GALRALIX GUI code are misspelled. Examples are the toolbar menu item field "menuItemToollbar", the grid-focus delegate "GridCellFocusCengedDelegate", and the search-dialog visibility event and its raiser "SearchDilalogVisible" / "OnSearchDilalogVisible". Similar typos appear in other classes, such as a private "is_opened_hear" flag, "GetCurrectDevice", "ImageGellaryTreeNode" and "CellLinkClickedEventHanlder". These names make the code hard to search and read, and they spread to every new subscriber. The names should be spelled correctly throughout the project. Behaviour must stay exactly as it is: menus, toolbar toggling, search-dialog hiding on minimize, and grid focus notifications.

In the main form, the View menu's toolbar entry is held in a field named menuItemToollbar. That field is created at declaration, added first to menuItemView.MenuItems, and set up with Checked = true, Index = 0, the "Menu.View.Toolbar" text and the menuItemToolbar_Click handler. Its Checked state is flipped in the toggle method and reset in the default-layout routine. The form also subscribes to and unsubscribes from Common.Manager.GridCellFocusChanged, using the delegate type GridCellFocusCengedDelegate. When the parent window is minimized or restored, it calls Common.Manager.OnSearchDilalogVisible. None of this is wrong at runtime. The names are simply misspelled, and some of them are public members that other classes have to type.

The cause is only spelling. The click handler is already called menuItemToolbar_Click, so the field name doesn't even match its own handler. I want the identifiers corrected without any change in semantics. In the form this means renaming the field everywhere it appears: the declaration, the AddRange array, the setup block, the toggle branches and the layout reset. It also means using GridCellFocusChangedDelegate in both the += and -= lines, and calling OnSearchDialogVisible with false on minimize and true on normal or maximized.

I could keep the old names as obsolete aliases, for example a forwarding OnSearchDilalogVisible or a second delegate type. I'd rather do a straight rename across the solution. These types live in the GALRALIX namespace and are used inside the application, so a forwarding layer would keep the typos alive and add no value. A separate delegate type would also be a different type from the event's, so an alias wouldn't work cleanly for the event anyway. A clean rename breaks the compile at every spot I miss, and that is the check I want.

Other files have to move in the same step, or this form won't build. The delegate declaration becomes GridCellFocusChangedDelegate. In the manager class, the event becomes SearchDialogVisible and the raiser becomes OnSearchDialogVisible, with the GridCellFocusChanged event retyped to the new delegate. The search-handling class subscribes to SearchDialogVisible with a handler renamed to Manager_SearchDialogVisible, and GetCurrectDevice there becomes GetCurrentDevice. Another viewer subscribes to GridCellFocusChanged with the fully qualified delegate and needs the new name. I'm also fixing is_opened_hear to isOpenedHere, CellLinkClickedEventHanlder, ImageGellaryTreeNode, and UnhookToManager to UnhookFromManager. In the image gallery sorter, the NodeDeleted handler is named Data_NodeDeleting even though it runs after deletion. I'm renaming it to Data_NodeDeleted and updating its comment so the name matches the event. Any remaining references still need a solution-wide search, including designer files and resources.

Edge cases are few, but there are some to watch. Subscription and unsubscription must use the same method and delegate type, or -= silently does nothing and handlers leak. I'll keep each += and -= pair symmetric. String lookups like "Menu.View.Toolbar" are resource keys, not identifiers, and they stay as they are. If anything binds by reflection or by string member names, a rename would break it at runtime instead of at compile time. I don't expect that for these members, but I need to check. The menuItem index and checked defaults must not shift.

On testing: a successful build is the main evidence. Beyond that, a smoke check should confirm three things. Toggling View > Toolbar hides and shows the toolbar and flips its check mark. Minimizing and restoring the main window hides and shows an open search dialog. Moving grid focus still notifies both the form and the viewer. Deleting a node should still repopulate the gallery tree.